The options dialog in the host can only be closed by confirming with OK. There is no explicit way to back out and discard edits made in the property grid. Users need a visible Cancel option, and Escape should dismiss the dialog without saving.

Today the dialog holds the property grid, the list of option pages built from each ProvideOptionPageAttribute, and an OK button set as AcceptButton. After ShowDialog, `saved` is true only when the result is DialogResult.OK, and the loop over pages.Items probably saves or reloads each page depending on that flag. The non-OK branch already exists, but no button leads to it and no CancelButton is set, so Escape does nothing. The only other way to reach it is the window's close box.

I'll add a Cancel button with DialogResult.Cancel and Dock = DockStyle.Bottom, matching how ok is probably docked. I'll also assign it to dialog.CancelButton so Escape works. The `saved` logic needs no change, because Cancel already yields a non-OK result. One thing to check is docking order: controls later in the AddRange list are docked first, so cancel ends up nearest the bottom edge, below ok. A test should confirm that Cancel and Escape leave page values unchanged and OK still persists them.